The mage's chained beam mishandles one case on level 1 with three enemies. If the first beam kills its target and its spill also kills the enemy that was due to be hit second, the turn does not end cleanly. Only one enemy remains, but a later beam can still be aimed at a target that is already dead, which can probably make that enemy die a second time. The wanted behaviour: no further beam comes, the one survivor strikes the hero, and the board is handed back. Every felled enemy should play its death once, in both spill orders.

In `CombatManager`, after a beam hit, chaining stops when `setCallback` is set or when two things hold: the enemy just hit is `enemyAttackOrder[1]`, and `TotalAliveEnmies(CurrentWaveIndex)` is 1. That covers the existing case, where the second beam fells the orc and its spill fells the shaman. It misses the case where the first target's spill fells the second target. In that case `enemyIndex` is still the first target, so the check fails even though only one enemy is alive. The sequence then probably goes on to a beam against a corpse.

What matters is whether the second target is still standing, not which enemy the current hit landed on. So I will test `LevelWaves[CurrentWaveIndex].Enemies[enemyAttackOrder[1]].isDead` together with exactly one alive enemy. That condition holds whether the second target died from its own hit or from the first target's spill. I considered adding a separate branch for "the first target's spill killed the second". I prefer one condition that states the real precondition and covers both paths. The comment above the check needs to say this. The `setCallback` path stays as it is.

The test becomes a theory over which enemy survives, 0 or 2. The other two enemies are set to 1 health. With survivor 0, the second beam fells the orc and its spill the shaman, as before. With survivor 2, the first beam fells the goblin and its spill the orc. In both runs the hero should lose exactly the survivor's damage. The overlay should clear, and the survivor should be hurt but alive. I also want to pin down that each felled enemy's `lwf.playedClips` has exactly one "Dying" entry, so that a double death fails the test even if the final flags happen to look correct.